The MenuTests2 test covering account recovery on a second device is wrong. Its "other device" starts on a desktop platform, and a desktop logs in with the single shared test id, so the start does not behave like a fresh device. The second-device starts should run as a phone, and later tests must not inherit that platform.

In MenuTests2, the inner Start helper of the recovery test resets EngineLoop, reinitialises GDEDataManager, and points the persistent data path at a "device2" folder. It never touches the platform, so it keeps whatever platform the test harness runs as. On a desktop the login uses the one test id, so the new-player start does not act like a separate device and the recovery popup flow is not really exercised. The data-path change alone cannot fix this, because the login identity probably depends on the platform and not on where data is stored. So I set Application.SetPlatform(RuntimePlatform.Android) right after EngineLoop.Reset, before GDEDataManager.Init and the rest of the setup run.

Platform is static state, much like the internet reachability that the constructor and Dispose already restore. I need to reset it in IDisposable.Dispose as well, back to RuntimePlatform.LinuxPlayer, so later tests don't quietly run as Android. I should check that LinuxPlayer really is the default the other tests expect. The test should pin down that the second-device starts log in as a new player, not as the shared desktop account.